The shared fight-scene test setup does not build the level the way the real scene does. The win camera starts out active, and there is no demo player object. Level-end tests need a faithful scene so the win camera's takeover and the player's celebration and win pose can be checked.

FightScene builds the test level by hand. Today it creates "CameraSecond" with a Camera that is left enabled. That means the assertion in LevelEndTests that "the win camera takes over" would pass even if nothing ever switched that camera on. In the real level that camera probably starts off, so the fixture should create it disabled. The scene also lacks a "Player_Demo" object, tagged "playerDemo", carrying the demo character controllers (DemoDualStickShooterCharaCS and DemoRpgCharaCS). The win flow probably looks that object up, either by tag or through those components. Without it, the celebration path can't be exercised, and a lookup may come back null.

I'm adding both in the base fixture, not in LevelEndTests, so every scene test sees the same layout. The win test then drives the ZombiePlayer animator into "ZCeleb" and cross-fades the camera animator. It asserts that Z_Win1 or Z_Win2 ends up set, which pins down that the win pose follows the celebration. Other tests that rely on CameraSecond's enabled state still need a look.